Choosing a licence file through the License tool's open dialog can misbehave: after the folder lookup the command continues off the UI thread, and the tool then keeps working from there. The tests miss this because they set the upload path directly and the fake picker answers at once. Picking a file should work reliably, and a test should cover it.

In LicenseToolViewModel, the open-file command awaits TryGetFolderFromPathAsync with ConfigureAwait(false). The rest of the method then probably runs on a pool thread: it calls OpenFilePickerAsync and updates state that the page's buttons bind to through the commands. That is wrong for Avalonia objects. Awaiting with ConfigureAwait(true) keeps the rest of the method on the UI thread, and it is the smallest fix. Marshalling each property write back by hand would scatter dispatcher calls through the method, and it is easy to miss one. Whether other awaits in the method need the same fix still needs a look.

The test License_RefusesALicenceOfAnotherSkyHub_AndAFileThatIsNoCertificate sets LicenseUploadFilePath directly, so it never goes through the picker. The fake FilePicker also returns results with Task.FromResult, which completes synchronously and hides any thread hop. I will make the fake answer after a short delay off the UI thread, as a real picker would. The test will open the shell and navigate to the License page so the buttons are live. For each of the two refused files, it will queue the path in FilePicker.Choices, run OpenLicenseFileCommand, then run UpdateLicenseFileCommand. The test should still find the other-SkyHub message and exactly two stop errors in the log.